Choosing the newer input actions for music play requests, music control or extender activation makes the description lookup fail with NotImplementedException rather than show text. Every input action should have a readable, localized description so configuration screens can list and explain it.

The description lookup switches on InputAction and returns an InputActionInfo built from a resource string for each member it knows. Its default branch throws NotImplementedException, and the comment above it says so: a member with no case, or an integer cast to InputAction that matches no member, lands there. MusicPlayRequest, MusicControl and ExtenderActivation have no case, so any caller asking for their description fails. I am giving each one its own case, in the same form as the existing ones. I am not swapping the throw for an empty or generic fallback. The loud failure is deliberate and catches members that were forgotten.

The cases need Strings.InputAction_MusicPlayRequestDescription, MusicControlDescription and ExtenderActivationDescription to exist in the resources, and that needs a look. The output-action lookup has the same gaps for MusicActivity, LampControl, PttStatus and SirenDelayStatus, so I am filling those in as well. A test should loop over every defined InputAction and OutputAction value and assert that a description comes back without throwing. It should also check that an undefined cast value still throws.